The frame-size checks in the depth and color frame handlers wrap the pixel-count times bytes-per-pixel product in a long cast that does nothing useful and hints at overflow protection it does not give. Readers should see plainly what is compared, with identical behaviour.

Both handlers compare LengthInPixels times BytesPerPixel against the buffer size: depthBuffer.Length in the depth path and sensorColorBufferSize in the color path. On a mismatch they raise a null frame and return. The multiplication sits inside parentheses, so it runs in the operands' own type, probably uint, before the (long) cast applies. The cast therefore cannot stop the product from wrapping. It only makes the code look as if it did. When a uint meets an int in a comparison, C# already widens both sides to long. So dropping the cast should leave the result unchanged.

I am removing the cast rather than moving it onto an operand. Real Kinect frame sizes are far below the uint range, and widening the factors would change behaviour for no practical gain. I still need to check that sensorColorBufferSize is an integer type that compares with the product without a new compiler warning or a signed/unsigned surprise. A test should pin down that a matching frame is copied and a mismatched size still yields the null frame.